The cache that loads the current user's module permissions and user profile still fetches both through the old service-centre operator, while the business layer is being moved onto the shared endpoint-based HTTP API calls. I want both loads, the eager one and the lazy one, to go through the new API layer. The results must stay the same: module items, user info and the existing failure message, so the old service dependency can be retired.

Today `LoadData` and the lazy path each call `Config.ServCentrOperator.GetServ` twice, once with `GetModulList()` and once with `GetUserInfo()`, and then branch on `Rel` and `Data`. The other BLL classes are switching their `GetServ` calls to typed calls against named endpoints, such as `Post<T>` for car filtering and task submission. For consistency this cache has to follow. These two reads send no body, so I'll use the GET-style `GetJson<T>(null)` against the resource endpoint and the customer endpoint. The types are explicit: `List<Common.UIFrame.Flow.ModuleItemEx>` and `Business.CacheModel.UserInfo`. Those are what `ModuleItems` and `userInfo` expect, so the assignments still compile without casts. Once the last `GetServ` use is gone, the `Business.Dao` and `SystemX.NET` imports can go too.

The new calls return the same `Rel`/`Data` result shape, so I keep every branch as it is. On failure, `LoadData` still shows "查询权限异常，请联系管理员". It also still treats a successful call with null user data as a failure and clears `userInfo`. The lazy branch still stores whatever a successful call returns, null included, so the next access fetches again. I'm not changing that asymmetry here. I do need to confirm that both endpoints return JSON matching these types, because otherwise `Rel` may be true while `Data` deserialises to empty. A test should check both paths: on success, module items and user info are filled from the response; on failure, the message appears; and null user data is handled differently in `LoadData` and in the lazy path.